The map-move test helper always sends a map with an empty NPC list. Because of that, no test checks that NPCs arriving with map data actually show up in the world. When the test moves the role to Green Town, the test should be able to place an NPC on that map and confirm that the NPC appears at its position. Without such a check, a regression in NPC placement on map entry would go unnoticed.

Today MoveToMap sends a MapSaveData packet with a hard-coded empty "npc" array. It then waits for the MapLoaded packet and for the "map <name>: role x,y" line, and returns nothing. A caller can neither supply NPCs nor inspect the screen that came back. So the NPC path on map entry is never exercised.

I plan to give MoveToMap an optional npc string and splice it into the brackets of the npc array. The caller can then pass zero or more NPC objects as comma-separated JSON, and the default empty string keeps the current callers unchanged. I also want MoveToMap to return the result of the final WaitFor, so the caller can assert on the screen text without a second wait. A typed NPC builder is the alternative. A raw JSON fragment matches how the rest of this test already builds packets by string concatenation, and it keeps the helper small.

In the teleport test, the move to Green Town at 5,5 will carry one NPC, Guide Mira, placed at 8,5. It will have a move block at the same point and prop npc "1001". The test should assert that the returned screen contains "npc Guide Mira at 8,5". One caveat is that the NPC line has to be printed by the time the role line appears, since the test only waits for the role line. That ordering probably holds if NPCs are spawned during map load, but I should confirm it in the code that prints these lines.